The order business code no longer builds against the current data model. The order's type and status fields are probably numeric values now, not the enums, and the generic item query no longer resolves here. Orders must compile again, with the same status checks and cart reloading as before, so the POS keeps working.

Today VerifyRequestStatus compares LxTipoPedido and LxStatusPedido straight against LxTipoPedidoEnum.Indefinido and LxStatusPedidoEnum.MontandoPedido, then switches on LxStatusPedido using enum case labels such as PedidoCancelado. Another order file now casts these enums to byte before comparing, so I take these properties to be byte-backed. I keep the enums as the source of truth. Each comparison casts the enum member to byte, and the switch casts the value to LxStatusPedidoEnum. That way the existing case labels and messages stay as they are. I do not rewrite the cases as raw numbers. A status byte with no matching case just falls through as any unmatched value does now.

The cart reload calls an unqualified Query<LjvPedidoItem>. LjvPedido now gets its own static Query for orders, declared with new, so I call the item query through LjvPedidoItemModel. That makes the intent explicit, and it still loads every line of the order picked by the first entry's IdPedido. Tests should check that montandoLocal skips the status check, that a cancelled order gives the "já foi cancelado" detail, and that the reload returns all of that order's lines.